The layout code in Control_Interfaz that positions and scales the HUD bars is hard to follow and easy to break. The booster bar's starting scale is stored in a field named after the diamond bar, so the diamond and booster scaling read as if they share a value. A local variable has a misspelled "diamante", and the pause sprite is fetched again on every layout pass even though the class already keeps it. I want clear, correct names and the existing pause sprite reused, with the HUD looking and behaving exactly as it does now.

Right now `Start` (or whatever initialisation method holds this code) records a few starting scales. `ScaleDiamante` takes `BarraDiamante.localScale.x`. The field `ScaleInicialDiamante` takes `BarraBooster.localScale.x`. Later, the booster section of the layout code computes `NuevaEscalaNormalBooster` from `ScaleInicialDiamante`, and the diamond section uses `ScaleDiamante`. The numbers are right, but the name says diamond and the value is the booster's. Anyone changing the diamond bar would reasonably think they also need to touch `ScaleInicialDiamante`. They could also "fix" the booster to use `ScaleDiamante`, which would quietly change how it scales.

The fix for that is a rename. I'll rename the field to `ScaleInicialBooster` in its declaration, in the initialisation assignment, and where `NuevaEscalaNormalBooster` is computed. The field is private, so every use should be in this class. I still want to search the class for any other reference before I call the rename finished. In the same spirit, the local `NuevaEscalaNormalDianante` becomes `NuevaEscalaNormalDiamante`. It is local to the diamond block and is used only in its declaration and in the `localScale` assignment.

The pause section currently calls `Pausa.GetComponent<SpriteRenderer>()` each time it runs. It then pulls the sprite into a local `MySprtPAUSE`, which is used for the pause bar's position and again for the booster bar's x offset. The class probably already keeps a `MySprtPause` field for the same sprite, since this is the only file changing and the new references have to resolve. I'll drop the local pair and use that field in both places. Before relying on it, I need to confirm three things: that it is declared, that it is assigned from `Pausa`'s renderer, and that the assignment happens before this layout code first runs. If it were assigned later, or from a different object, the pause and booster positions would shift or throw on a null sprite. I'm choosing the existing field over keeping a cached local so there is one source for the pause sprite.

I am deliberately not unifying the diamond and booster lookups into shared fields, even though they follow the same `GetComponent`-then-`sprite` pattern. `sprRenderer`/`MySprt` and `sprBooster`/`sprbooster` stay as they are. Widening the change would mean auditing more initialisation order, which isn't needed for this task. The names `sprBooster` and `sprbooster` differ only by case, which is confusing, but I'm leaving them alone here.

Edge cases are mostly about order and identity. If `Pausa`'s sprite is swapped at runtime, the old code re-read it on every pass. Reusing a stored field would keep the old sprite's `textureRect` unless something refreshes it, so I should check whether anything changes that sprite. Otherwise the arithmetic is unchanged. The `1.25f` factors, `spacingPause`, `spacingBooster`, `spacingY` and the z of 10 all stay as they are.

A test should pin down that the layout is identical after the change. With a fixed camera `orthographicSize` and screen size, the world positions and `localScale` of `Pausa`, `BarraDiamante` and `BarraBooster` should match the values before the change. Running it at two orthographic sizes would confirm that the booster still scales from its own starting scale and not the diamond's.